In Modifica Fattura, both the local and the MySQL versions, the client record is looked up by the position selected in the wrong combo box. Today they use the invoice year picker (ComboBox1) and not the client picker. The client count and the client card data therefore come from the wrong Anagrafica row, or the lookup falls outside the client list. Modifying an invoice must use the client actually chosen.

Right now ModFattura builds both Anagrafica queries, the count(*) check and the SELECT * used when CheckBox2 is ticked, from CLIENTE(ComboBox1.SelectedIndex). The comment says CLIENTE is indexed by the selected position, but ComboBox1 is the year selector. Its index has nothing to do with the client list. The client picker is ComboBox8, the combo other parts of the project fill with the "RagSociale (Cognome Nome)" style entries. So the index can point at the wrong client, or go outside CLIENTE's bounds. The fix is to index CLIENTE with ComboBox8.SelectedIndex in both queries. zModFattura has the same two queries with the same mistake, so it gets the same fix. With no selection the index is still -1. That case still needs a look, but it is not in scope here.

A test should drive Modifica Fattura end to end, in local and MySQL modes. It picks year 2025, month 3 and invoice 1, checks that the client shown is the expected one, edits and adds rows, changes the payment, previews, and presses MODIFICA. Then it asserts the messages and the stored Fatture and ContenutoFattura rows.